In the new calibration form, opening the Kp:w calculator and clicking its insert button fails. It also tries to write into the fit grid of the Test form, whose row layout doesn't apply here. Inserting should put the calculated Kp:w into the calibration form's Kp:w box and leave the Test form alone. This should be covered by a test.

Today InssertButton_Click in KpwCalculator always writes to both NeueCaliForm.KpwTextBox and to Test: Test's KpwTextBox, plus FitDataGrid cells (1,0) and (1,1), or only (1,0) in swapped mode. The comment says this assumes a grid with at least two rows, row 0 for Kp:w and row 1 for P. When the calculator is opened from NeueCaliForm, those Test writes have no purpose, and they probably fail because the grid assumption doesn't hold there. The calculator can't currently tell which form opened it. I'll have NeueCaliForm's KpwButton call Show(Me) so the calculator has an Owner. The Test writes then run only when Owner is Nothing, so Test keeps its behavior as long as it keeps opening the calculator without an owner. That still needs checking. The NeueCaliForm write stays unconditional in both branches, the kpwcal branch and the swapped branch. I'm choosing the Owner check over passing a target form because it is the smallest change.

The existing test for start values from the database gets extended and renamed. It clicks KpwButton, sets LogKowTextBox to "3", and reads KpwTextBox, which should come out near 7.317. It then clicks insert and checks that NeueCaliForm's KpwTextBox matches the calculated value. This confirms that insert completes and copies the value into the calibration form.